Two helpers carry numbered names that say nothing about what they do. One is the splash method that stays open until clicked. The other is the confirm prompt that warns about unsaved edits before starting a new genogram. Callers can't tell them from their siblings without reading the bodies. Rename both to descriptive names, with no change in behaviour.

Right now the new-diagram handler in this form picks between Msgs.ShowConfirmDiscard2 and Msgs.ShowConfirmDiscard based on canvas.EditStatus. picLogo_Click calls SplashScreen.ShowSplash2. The "2" suffix tells a reader nothing. According to its doc comment, ShowSplash2 shows a splash that doesn't close until clicked. ShowConfirmDiscard2 asks whether to discard unsaved edits and create a new genogram. I'll rename them to ShowSplashUntilClick and ShowConfirmDiscardNew so the names match the summaries already written in Japanese.

This is a pure rename. The bodies, the message text and the warning icon stay untouched, and so does the ternary that chooses the stronger prompt when EditStatus is true. I'd rather not add a parameter to merge each pair into one overload, because that would change call shapes for no gain. Every caller of the old names has to be updated at the same time. I still need to search the whole project for other uses beyond these two sites. A test only needs to confirm the build compiles and that both prompts and the splash behave exactly as before.